The gameplay screen has several bugs around game end and pausing. After a win, the auto-advance to home or to the next level fires again on every frame once its timer expires, when it should fire once. Quitting or restarting from the pause menu reports a game-over without setting the gameplay finish time. Backgrounding the app while the pause menu is open pauses a second time and counts the elapsed segment twice. Pressing next level before a special level, when gameplay is the only screen on the stack, tries to pop to a level select screen that does not exist. Each case should behave correctly.

When no popup is active and m_fillTimer passes 1, the update loop calls Win_OnHomePressed(true) or Win_OnNextLevelPressed(true). m_readyToFillNextLevel stays true, so the same branch runs again on the next frame and keeps running until a handler or a screen change stops it. The simplest fix is to clear m_readyToFillNextLevel right before each auto call. That way the press fires once, and the bar waits until the XP bar or the reward screen sets the flag again. I prefer this to adding guards inside the handlers, because the handlers are also called from real button presses and should keep working for those.

Pause_OnHomePressed and Pause_OnRestartPressed call SendGameOverEvent without setting m_gamePlayFinishTime, so the event probably reports a stale or zero finish time. I will set it from Core.Utils.Date.GetEpochTimeMills() at the top of each, before the event is sent. I should check whether other game-over paths already do this in the same way.

In the application-pause handler, the auto-pause runs whenever the game is live and the tutorial is complete. If the player has already opened the pause menu, backgrounding shows it again, sets the time scale to 0 again and counts the elapsed segment a second time. Adding !m_pauseUI.activeSelf to that condition stops this. The matching resume path probably needs a look so it does not un-pause a menu the player opened.

For the special-level branch of next level, the code pops the screen and assumes level select lies underneath. When gameplay was reached directly, the stack holds only this screen. So I will pop only when GetScreenStackCount() is above 1, and otherwise call LooperScreenManager.ReplaceScreen with LEVEL_SELECT_SCREEN. The lookup of LevelSelectScreenLooper that follows then finds a real screen. Level select itself has to cope with being built fresh. Its Start reloads the table before m_nRows is computed, which needs reordering, and its scroll coroutine derives levels per group from cell config when it should use LevelManager's per-world count. A test should boot into the first level, skip forward to just before a special level, and confirm the stack count is 1 on level complete. It should then press next level and assert there is no error, no gameplay screen, and a LevelSelectScreenLooper as the current screen.